Several screen scripts, including the faction feud member lineup tile, each carry their own private copy of two small helpers: one that sets a label's text only when the label is assigned, and one that shows or hides an object only when it is assigned. The copies have drifted; at least one does not turn a null string into empty text. I want one shared version that every screen uses, with the same behaviour everywhere, so that a fix lands in one place. The lineup tile must look and behave exactly as it does now.

The lineup tile decides whether a member slot is empty, then toggles EmptyRoot, AllyRoot and OpponentRoot, plus the name, talent, war score, claimed and injured roots, according to the show flags. When the slot is not empty it fills the name, level, talent and war score texts, using warScoreOverride when it is not -1. A coroutine flips between TalentRoot and WarScoreRoot every CONTENT_SWAP_SECONDS. All of this goes through two private static helpers at the bottom of the class. SetText writes to the label only if it is not null and turns a null value into an empty string. SetActive calls SetActive on the object only if it is not null.

The problem is that these helpers are not unique to this class. FactionFeudController has an identical pair, AllianceMemberTileController uses the same calls, and PVPOpponentMatchTileScript has its own SetText that writes the value straight through without the null-to-empty step. Each copy is small, but together they are duplication that has already diverged. The project already has a static UnityUtils class of formatting helpers for on-screen values. I will widen that class to also hold a null-tolerant SetText(Text, string) and SetActive(GameObject, bool). That means adding the UnityEngine and UnityEngine.UI usings there and updating its summary.

I am not using a shared base class, because these scripts derive from different bases: this tile and the PVP tile are MonoBehaviours, while FactionFeudController is a UIScreen. I am also not using extension methods on GameObject, because a SetActive extension would sit beside GameObject's own SetActive. The shared static call site makes the null check visible, and the instance method already owns that name. Plain static methods on UnityUtils keep the call sites almost unchanged, with just the class prefix.

For this tile the behaviour should stay the same. The shared SetText keeps the value ?? string.Empty rule and the != null guard, and the shared SetActive keeps its guard. Since Text and GameObject are Unity objects, != null still uses Unity's own equality, so unassigned or destroyed references are skipped as before. Every call in this file has to be qualified once the private helpers are gone, and that includes the two calls inside the swap coroutine. Otherwise the file will not compile, which is at least a loud failure. PVPOpponentMatchTileScript gains the null-to-empty behaviour, which seems to be the intended rule anyway. The other screens that carry copies still need a look so that each one moves over.

A test should pin down four things. SetText with a null label does not throw. SetText with a null string leaves the label showing an empty string. SetActive with a null object does nothing, and with a real object it sets activeSelf to the given flag. At the tile level: a null or ID-less member shows only EmptyRoot and leaves the texts alone. An ally member with a war score override of -1 shows the member's own warScore. When both talent and war score are requested, WarScoreRoot starts hidden.